The representative formulary fetcher is not safe when used from more than one thread. Two overlapping calls to Fetch can both see that no fetch is running and both start, so the one-at-a-time rule and the replay of a dropped fetch do not hold reliably. Also, metrics collected from responses can be appended while Flush is handing the same list to a background audit upload. That can produce a corrupted or inconsistent audit and lose or double-report metrics. Fetching, replaying, collecting metrics and flushing should behave correctly under concurrent use.

Today Fetch checks inProcess and then sets it as two separate steps. If two threads call Fetch at nearly the same time, both can read false before either writes true, and two runs start. The continuation clears inProcess, and later reads and resets hadFetchWhileInProcess, also with no synchronization. A Fetch that arrives between the read and the reset can set the flag and then have it wiped. Separately, the response handler calls reportMetrics.Add from whatever thread the task continuation runs on. Flush starts Task.Run and passes the live reportMetrics list to FlushAudit, which enumerates it on another thread while adds can still happen.

I'll add one private lock object and use it to guard these flags and the metrics list. In Fetch, the check-and-set of inProcess becomes one step under the lock, and hadFetchWhileInProcess is recorded there too. The rest of Fetch, meaning the async call and event wiring, stays outside the lock so I don't hold it across I/O. In the continuation, inProcess is cleared under the lock. After OnRepresentativeFormularyServiceCompleted, I read and clear hadFetchWhileInProcess together into a local. I then call Fetch for the replay outside the lock. That call takes the lock again itself, and a Monitor is reentrant anyway. Keeping the event raise and the recursive call outside the lock avoids running handler code while holding it. The error path that returns early stays as it is, so a pending fetch is still not replayed when FetchAsync fails. The existing comments already describe that behaviour.

For Flush, I don't want to just lock around FlushAudit inside Task.Run, because that would block adds for the whole upload. Instead I'll snapshot under the lock: copy reportMetrics into a new list and clear it. Then I hand the copy to the background task. That also changes behaviour, since metrics are now handed off once instead of staying in the list and possibly being sent again on the next Flush. I'll also capture _serverContext and _customerNumber into locals before Task.Run, so the task uses the values from the moment Flush was called.

Tests should cover a few cases. Concurrent Fetch calls should start exactly one FetchAsync run, followed by one replay. A Fetch arriving during a run should be replayed once after a successful completion. A failed run should not replay. Flush should send each metric exactly once, and later adds should land in the next batch and not disturb the one in flight.